The KG829U keyboard module no longer builds against the updated database library and the renamed shared Legion namespace. It needs to compile again with the same behaviour: profiles and configuration load from the local database as before, and "restore to factory" still clears every stored profile for the current keyboard layout. The other keyboard modules need the same fix.

Right now the module holds its profiles as a concrete `LiteCollection<ProfileRaw>`. It reads the per-layout configuration into a `LiteCollection<Configuration>`. In `RestoreToFactory` it wipes profiles with `ProfilesCollection.Delete(_ => true)`. The LiteDB version we now reference probably returns the `ILiteCollection<T>` interface from `GetCollection`, so these declarations no longer type-check. It also probably no longer offers a predicate overload of `Delete`; the bulk form is `DeleteMany`. I'll change the field and the local to `ILiteCollection` rather than switch to `var`. That keeps the explicit style the sibling modules use, and it leaves the field type honest for anyone who later assigns it. `DeleteMany(_ => true)` keeps the "remove every document" meaning. The rest of `RestoreToFactory` stays as it is.

The `using Legion.Pelvevo` import also has to become `Legion.Haller`. I still need to check that everything this file pulls from that namespace resolves there. The same edits apply across the KG828U, KG828UR, KG828URJP, KG829UR and KG829URJP clients. A useful test loads the module and checks that the first configuration document is still picked up. It then runs `RestoreToFactory` and asserts the profile collection is empty afterwards.